Several test classes each carry their own copy of the code that reads the player's saved data from the "sd" file under the persistent data path, and one test inlines it. Reading the last save should live in one shared place so every test reads it the same way.

HeroTests has a private static Saved() that builds a JSONObject from the text of Application.persistentDataPath + "/sd", and it needs System.IO only for that. InGameFxTests holds an identical helper spelled with System.IO.File. InGameTests repeats the expression inline at the end-of-run check. Four copies of one path and one parse are waiting to drift apart if the save location or format ever changes. HeroTests already imports the static Play class, which gathers shared steps like Text, so I'll put one public Saved() there with a short comment and have every caller use it.

In HeroTests I drop the private helper and the now-unused System.IO import. The existing Saved() calls should probably resolve to Play.Saved through the static using, though I still need to check that. InGameFxTests gets the call written out as Play.Saved(), since it may not import Play statically. InGameTests swaps its inline read for Saved(), which I'll confirm resolves to Play's method, and loses System.IO as well. Behaviour doesn't change, so the existing assertions on gold, questLevel and currentQuest are the check.